The migration test that upgrades a database from the "20230418004420_2023.04.17" migration seeds its legacy ThermalData and IV_T rows with values written straight into the SQL text: quoted strings, a hex blob literal for the IV matrix and bare integer temperatures. This ties the seed data to one SQL dialect and may store values with different types than the application writes. The seed values should go in as typed values: text, a real byte array and floating-point temperatures. The test then checks the migration against realistic data, and the fixture is easier to read and change.

Right now the test creates a ProjectDBContext, migrates to "20230418004420_2023.04.17" and seeds three rows with ExecuteSqlRaw. Every value is inlined. The ThermalData name and part number are quoted literals 'x' and 'P1'. The IV column of both IV_T rows gets a hex blob literal, and Temperature gets the integers 25 and 125. It then runs Migrate and reads the data back through a new context. The blob literal syntax is probably specific to the database engine, and inlined integers can reach the column as integers, not the doubles the entity probably maps Temperature to. The seed rows can then differ from what the app itself would have stored, which weakens what the test proves about the migration.

ExecuteSqlRaw already takes positional {0}/{1} placeholders with extra arguments, so I pass the values that way and leave the SQL shape alone. I write the matrix as a byte array holding the same eight bytes as the current hex literal, and I store it in one local because both IV_T rows use the same empty matrix. The temperatures become 25.0 and 125.0 so they bind as doubles, and the two strings become parameters too. The integer and enum-like columns, the EntityIds and the foreign keys (CondutionLosses, ThermalDataEntityId) stay inline. They are plain numbers and carry no type ambiguity.

Nothing else in the file needs to change. The read-back assertions after Migrate should pass as before, because the stored content is the same bytes and the same numbers. If any of them compare temperatures, it is worth a look that they expect doubles.